The report panel of the TM59 wizard only shows a finished report when the configured TM59 version is 2017. When the version is 2026, no report appears after it is generated. Users choosing 2026 should get their report built and displayed in the same panel, just as 2017 users do.

Right now, RunWorkerCompleted calls pnlMain1.ShowReport and refreshReportView only when TM59Config.Version is V2017. The comment there says only the 2017 draft path fills pnlMain1. There is also no 2026 entry point in this panel. So a 2026 run probably finishes without error and displays nothing. createReport_2017 already builds _args through createArgs and hands them on. The cheapest route is a createReport_2026 that creates the args if they are null, sets _args.Version to "2026", and delegates to createReport_2017. I expect the downstream createTM59Report to look at Version, produce the 2026 report and set its report type, so I still need to confirm that. This is better than copying the whole 2017 routine.

Once both paths fill pnlMain1, the version check in RunWorkerCompleted is no longer needed, so I drop it and always show the report when e.Error is null. The error branch stays as it is. Whatever dispatches report creation by version needs to be pointed at createReport_2026. A test should generate a 2026 report and check that pnlMain1 shows it and that its report type is the 2026 one.